The pedestrian waypoint script, like the other waypoint scripts, is full of redundant casts. It casts Unity objects to UnityEngine.Object and then to bool just to test whether they exist, and it casts when comparing transforms and when destroying its own gameObject. This makes the logic hard to read and review. I want the casts cleaned out so the code reads naturally, with behaviour left exactly as it is.

In PedsCYVEVIAWayPoint, every existence check is written as (bool)(UnityEngine.Object) on the field. That covers nextWayPoint in the linking loop and in the trigger handler, plus scriptDoAI.waypoint and altWayPoint. The transform comparison casts both sides to UnityEngine.Object, and the Destroy call casts this.gameObject. All of these types already derive from UnityEngine.Object. That means the implicit bool conversion and the overloaded == already apply without any cast. Dropping the casts keeps Unity's destroyed-object semantics, so a destroyed waypoint still tests false. I am keeping the Unity truthiness style rather than rewriting the checks as != null. That keeps the edit minimal and matches the neighbouring waypoint scripts I am tidying the same way. I am also not using ?. or ??, because those would bypass Unity's null overload.

The main thing to watch is that no condition flips. The negations and their grouping must stay the same. The early return in the trigger handler still fires when the ped has a waypoint and it is not this transform. The branch probability of 10f < Random.Range(0.0f, 15f) stays the same. No test framework is evident here. In play mode, peds should still link to the next waypoint and sometimes take altWayPoint. Waypoints should still destroy themselves when maxPeds is 0.